The comments above the test methods in the FontExport test suite start with labels such as "J5:", "J6:" or "J10:". These labels point to a numbering scheme that nothing in the project defines. To a reader they look like references to a document that cannot be found, and they will go stale as tests are added, split or reordered. Each comment should simply state in plain words what its test checks, without the label. This applies to every test class that uses the labels, including the options, start, language-file and info tests, and the wording of the descriptions should otherwise stay the same.

Every test in the options form tests carries a one-line comment that describes the behaviour being pinned down. Examples are the stored options showing on open, a colour picked in the dialog recolouring the form at once, the reset button switching between the light and dark sets, the font reset going back to SystemFonts.IconTitleFont, and StoreOptions being the only thing that writes into ClassOptions. Each of these sentences is prefixed with a "J" number. The number adds nothing the sentence does not already say, and it depends on an outside list that a reader of the test cannot see. In the start tests two different tests share the label J1, which suggests the numbers never mapped cleanly onto test methods.

I will drop the prefix and capitalise the first word, so each comment becomes a plain sentence. I considered renumbering or moving the labels into xUnit traits, but that would keep the dependency on an unseen list. The method names and the descriptions already identify each test, so removing the labels is the simplest fix. The same change has to go into the other test classes that use the scheme: the start tests, the language-file test and the info form tests.

For a multi-line comment, such as the double-click test in the info tests, only the first line carries the label, and the continuation line stays as it is. No test code, attribute or assertion changes, so the tests should behave exactly as before. Nothing new needs testing. A search for leftover "J" prefixes across the test project afterwards would confirm that none were missed.